The test that runs ParseDB against a Primo database while the licence server does not answer only checks that nothing gets staged. It never confirms that the run actually stopped at the licence check, and it says nothing about whether the staging behind that check is right. A regression in how changed or deleted calendar events are written to the local SQLite staging file, or stamped back into Primo, would go unnoticed. The test should pin both down: the stop is logged, and the staged rows agree with what is stamped in Primo for a changed event and for a deleted one.

Today the test builds a Primo database with the company code set to 'START', points ParGen.cnf at it and calls CyvevioParser.ParseDB. It asserts that the call returns false and that event 1 in STARTCAL_EVENTI still has null IDSYNCROCALEND and LastSyncroDateTime. That proves only that nothing was written. A false return could come from any early failure, and the test cannot tell a stop at the licence check from one anywhere else. So the first thing I want is an assertion on the program's log: the file under the Log folder should contain "verifica licenza".

The log goes through the WPF dispatcher, so the shared program folder fixture needs a System.Windows.Application for the tests' lifetime, shut down again in Dispose. Otherwise the log text may never reach the file and the new assertion has nothing to read. I will keep the null check on IDSYNCROCALEND for event 1. I will drop the LastSyncroDateTime check, because the new write step stamps that column, so the final comparison covers it.

The second half exercises the path that ParseDB follows after the check, using the same pieces it uses. I take the ExpDataManager held in the private static field accessoDatabase. I build its connection string from DbConfig.ConnStr, open the SQLite connection, connect the local syncrgcevent.sqlite under the DB folder, and run WriteIDGoogleEvent for 'START'. Then I read events from today's date with ReadAllEvents and invoke the private WriteDB with operation "0" and false. I reach both members by reflection rather than widening their visibility only for a test. Driving this through ParseDB itself is not possible while the check stops it, and copying the logic into the test would prove nothing about the real code.

The fixture also needs a deleted event. I seed STARTCAL_EVENTI_DEL with EventID 2, an IDSYNCROCALEND value and a LastSyncroDateTime of 2026-12-01 10:00:00, so the delete branch has a row to pick up. It probably passes the date filter because that date lies after today. The interesting edge is that event 1 starts with no id, so whatever id and timestamp WriteDB produces must match on both sides.

The test should therefore compare, per event, the SyncroEvents row (SyncroGoogleID, SyncroOperation, SyncroDatetime) against what Primo holds afterwards. For event 1 that is IDSYNCROCALEND, operation 0 and LastSyncroDateTime from STARTCAL_EVENTI. For event 2 it is the same columns from STARTCAL_EVENTI_DEL with operation 1. Matching concatenated strings keeps the check independent of the concrete generated id and time.